The test helper that drives modal dialogs under Mono can answer message boxes and similar forms, but it has no way to pick a file in an open or save file dialog, so tests of features that ask the user for a path cannot run unattended. Tests should be able to queue a file path to be chosen the way a user would. Two reliability problems also need fixing: a step can fire while a dialog is still loading, and an exception thrown inside a step disappears silently instead of failing the test.

Right now Tick looks for the newest visible modal form, adds it to Seen, asks the front step in Steps whether it has an action for that form, and if so dequeues the step and hands the action to newest.BeginInvoke. Idle resets when there is no modal form or when a step runs, and counts up otherwise. AssertDone only checks that Steps is empty and reports Messages when it is not. Nothing handles file dialogs. On Mono these are managed windows: a form whose type name is "DialogForm", holding an editable ComboBox for the file name and an AcceptButton.

I'll add a step builder that takes a path. It matches only a form with that type name that also has a ComboBox with DropDownStyle set to DropDown, and its action sets the combo's text to the full path and calls PerformClick on the AcceptButton. That goes through the dialog's own validation and closing, the same way a user's typing and clicking would. Setting FileName on the dialog object would not reach Mono's window at all. Matching on the type name is a little fragile, but it is the simplest signal that tells this window apart from an ordinary form.

Two timing issues come in with it. A dialog's Load handler may call DoEvents, which lets the timer tick before the controls are ready, so the dialog could be acted on too early. I'll skip any form whose private shown_raised field on Form is still false. That reads a Mono internal by reflection, so if the field is missing GetValue fails, and it is worth checking that the name holds for the Mono version in use. The other issue is that Mono swallows exceptions thrown by a delegate passed to BeginInvoke. I'll wrap the action in a Try, collect ex.ToString() into a new Thrown list, and have AssertDone fail when that list is not empty, listing what was thrown.

Tests should pin down three things: a save flow that picks a path and ends with the file written there, a step that throws and makes AssertDone fail, and a form whose Load calls DoEvents so the step runs only after Shown.